The NoteType values used to tag and look up notes share their names with the entity types they attach to (WeedObservation, Field, Farm, Equipment and others). That makes it hard to tell a note category from the entity itself. Every note lookup and note creation should use names that clearly mark them as note types, with notes still stored and retrieved the same way.

Right now, when a weed observation picture is attached, a Note is created with NoteType.WeedObservation, and the observation's notes are fetched through Note_Manager.GetNotes with that same value. The same thing happens elsewhere with NoteType.Field, Farm, Equipment, FieldOperation, PlantStand and VRZoneObservation. These enum names collide in meaning with the model classes, and code like note.NoteType == NoteType.Field reads as if it compared against a Field entity. I'm renaming the members to WeedObservationNote, FieldNote, FarmNote and so on, and updating every use site: creation, GetNotes calls, the category queries and UserHasWriteAccess.

The important constraint is that the underlying values must not change, because notetype is stored in the database. The category queries bind the enum to @notetype without an int cast, so I still need to check how the SQLite provider binds that value. If it binds by name instead of by number, this rename would stop those queries from matching existing rows. A test should create a weed observation picture note and read it back through the notes lookup. It should also confirm that the farm and field note category queries still return categories stored before the rename.